The project does not build. The data view form's constructor and probably other code call accessors for its save dialog and print document that do not exist. The form also never records that initialization has finished. The form should compile and track its initialized state.

The constructor of frmDataView already calls SetPrintDocument(Nothing) before InitializeComponent, so that no print document exists while the fields are laid out. Nothing in the form defines that method, so compilation fails. Code elsewhere probably expects matching accessors for savFileDialog and myDoc as well. Rather than widening those fields themselves, I'll add small Friend getter and setter pairs. This matches the style being added to frmMain and TextBoxPlusWithProps. It keeps the controls private to the form but reachable inside the assembly.

I'll also set _isInitialized to True right after InitializeComponent returns. Handlers probably check this flag so they do nothing during designer setup. I need to confirm the field is declared and see where it is read. Setting it before the window size is applied means a resize handler would already run at that point, so I need to check whether that is intended. A test should confirm that construction leaves the print document empty and that the accessors round-trip the values they are given.